The stock sync paths don't agree on which provider state means "the shop connection is usable". The invoice and order-import hooks check one state, while the manual sync dialog and summary form check another. Syncs get skipped or wrongly proceed. All entry points should treat readiness consistently. The active stock IDs should also come from the right config column.

Right now the invoice-finalize hook compares the result of ShopRenterApiProvider.Apply against ShopRenterApiProviderState.Available. The order-import hook does the same. The manual sync entry point and the form that fills the summary memo compare against ShopRenterApiProviderState.Selected instead. Two names for "usable" means two callers can disagree for the same settings. I'm unifying every caller on a single Ready state, which probably means the enum and Apply itself need updating too. I still need to check that Apply returns Ready exactly when the connection can really be used, and that Describe handles every remaining state.

Separately, the helper that collects stock IDs from active StockSyncConfig rows reads CobraStockId. It should read JalsanexStockId, so the dataset schema has to expose that column. A test should confirm that a configured, active connection passes the check in every caller. It should also confirm that inactive config rows are excluded and duplicate stock IDs are collapsed.